The late-bound COM wrapper classes in the evrilix.cRM.COM namespace cast results that are already typed. The wrappers for input forms, views, view configs, users and relations all do this. Boolean.Parse already returns bool and Int64.Parse already returns long, but the results are still cast with (bool), (long) or (int). These casts do nothing. They clutter every accessor and method and get copied into each new wrapper. They also invite analyzer warnings. The wanted result is the same wrappers without these no-op casts. Every member must behave exactly as before: same return types, same parsing and same exceptions.

Right now each bool-returning wrapper, such as ConvertToLatestVersion, SetContentsByName, SetContentsValueByName, SetFocusToField and ShowField on the input form, looks the same. It calls InvokeMember on the COM object through reflection, turns the result into a string with ToString, and parses it with Boolean.Parse. Then it casts the result to bool. The numeric getters do the same with Int64.Parse and a (long) cast, and Viewmode does it with int.Parse and an (int) cast. The parse methods already return bool, long and int, so each cast is an identity conversion. That is the whole problem: noise with no effect.

The fix is to drop the cast wherever a parse result is returned directly. I could also rethink the ToString-then-Parse round trip, for example with Convert.ToBoolean on the returned object, which would accept numeric COM booleans. I won't do that here. It would change which inputs throw FormatException, and the existing comments spell out that Boolean.Parse accepts only "True" or "False" and that non-numeric text throws. This should be a purely mechanical cleanup that leaves runtime behaviour alone, so those comments stay true.

The same pattern appears in the view config, view, users and relation wrappers, and probably in other wrappers too, so I will do all of them together. I'll leave InvokeMember names, binding flags and argument arrays untouched, including the "Viewmode" spelling and the long-boxed index arguments. Tests don't really need anything new. The point to pin down is that return types and parsing are unchanged: a fake COM object returning "True" or "False" gives the matching bool, numeric text gives the right long, and "-1" still throws FormatException from the bool wrappers. If the build succeeds and those existing expectations still hold, the change is correct.